When a feature's featuring classifier is set from a referenced data item, it is always built as a data type. A featuring classifier is not necessarily a data type, so it should be built as a general classifier and keep the kind of element the referenced item actually describes.

Right now, when the value text resolves to a DataItem through DataExtends.TryGetDataItem, the code passes that item to CreateDataType. It then checks the result with IsNotNullNodeElement and hands it to feature.setFeaturingClassifier. The comment above that call even says the featuring classifier always comes from the DataType factory. That forces every featuring classifier into a DataType. A feature can be featured by any classifier, so this is too narrow. It probably produces the wrong node, or a null one, when the referenced item describes a non-data-type classifier.

The fix is to build the classifier through CreateClassifier, passing the same true argument, type the local as Classifier, and correct the comment. The rest of the block stays as it is, including the null check and the setter call. That assumes setFeaturingClassifier accepts a Classifier, and I still need to confirm that. I should also confirm that CreateClassifier still handles data-type items, so existing models don't regress. A test should reference one data-type item and one non-data-type classifier, and check that each comes back as the right element kind and is set on the feature.